The cancel-repair handler's private Delete method names its parameter "did", which is unclear and doesn't match how the repair id is referred to elsewhere. Rename it to a plain "id" so the method reads clearly, with no change in behavior.

Delete takes the repair's identifier as a string called did. It parses that into a Guid, loads the repair through SOLLAZO_Repair_BLL.GetModel, and cancels only when the repair exists, belongs to the logged-in user (r_uid compared with GetLoginKey), and CancelRepair succeeds. The name did is cryptic. It probably meant "delete id", but that is unclear, and a reader has to stop and work it out. Renaming the parameter to id says plainly that it is the repair's identifier.

This is a pure rename. Both the signature and the single use in Guid.TryParse have to change together. The parse-and-load expression and the ownership guard stay as they are. Delete is private, so its callers are probably only in this page class, and they pass the argument by position, so nothing else needs to change. I'll check whether any caller passes it by name. A test only needs to confirm that cancelling still behaves the same for a valid Guid, a malformed one, and another user's repair.